The update popup code builds the comparable bundle version string (each dot-separated part padded to two digits, then joined) in two places with the same long expression, SetUpdatePopupVersion and IsAvailableUpdatePopup. If the format changes in one spot and not the other, the saved version and the checked version drift apart and the popup misbehaves. This conversion should live in one place, with no change in behaviour.

Today SetUpdatePopupVersion and IsAvailableUpdatePopup each call PriveLio.NativeInterface.GetBundleVersion, split the result on '.', left-pad every part to two digits with '0', and concatenate the parts. The explanatory comment (e.g. "1.2.3" becomes 10203) sits only above the copy in SetUpdatePopupVersion. The value written to PlayerPrefs under "SavedUpdatePopupVersion" and the value IsAvailableUpdatePopup compares against it have to be produced the same way, so the duplication is a real hazard. I'll pull the expression into a private static helper. It must be static because IsAvailableUpdatePopup is static. I'll move the comment onto the helper so it documents the format once.

The behaviour stays exactly the same. The null/empty check and Convert.ToInt32 in SetUpdatePopupVersion remain as they are, and so do the PlayerPrefs key checks in IsAvailableUpdatePopup. Existing edge cases carry over untouched, such as a part longer than two digits or a non-numeric part breaking Convert.ToInt32. I'm not fixing those here. A test should pin that "1.2.3" yields "010203" and "1.0.10" yields "010010", and that the saved integer matches what the availability check derives. The editor scene is getting the same kind of cleanup for its package-level reading, but it is unrelated.